Printing a certificate from the card detail window builds a brand-new bold 12-point font for each of the eight values on the page and never releases any of them. Every printed or previewed page therefore leaves eight font handles waiting for the garbage collector. On a workstation that prints many certificates in one session, these handles pile up and can exhaust GDI resources. The printed output must stay exactly as it is. Each page should release the fonts it uses once drawing ends, including when an unparseable start date stops the page partway with an error.

Right now pdCardQueryDetail_PrintPage makes eight DrawString calls on e.Graphics. Each call constructs its own new Font("宋体",12,FontStyle.Bold) inline and passes it straight in, so nothing keeps a reference or calls Dispose. The values are the product name, frame id, engine id and card id. Next come the year, month and day split out of txtStartDate, and last the fixed "检1" stamp. Each one lands at its own PrintLeft/PrintTop pair from assist.PrintsSetting. Every one of those fonts holds an unmanaged handle until a finalizer eventually runs. The handler fires once per page and once per preview render, so the leak grows with how much the user prints.

All eight calls use the same face, size and style. One font per page is therefore enough. I'll create it at the top of the handler and pass it to every DrawString. I'll dispose it in a finally block after the existing try/catch, so the catch that shows the "错误" message box stays unchanged. A using block would do the same job, but it would mean nesting or restructuring the try/catch around it, and a finally fits beside it more simply. I also considered caching the font as a form field. That would outlive the page, and then the form's own disposal would have to release it. This window is opened with ShowDialog from the card query list, and that caller is being changed to dispose it afterwards. A local font avoids depending on any of that lifecycle.

The main edge case is the documented failure path. If txtStartDate doesn't parse, Convert.ToDateTime throws at slot five. The page then keeps the four values already drawn and the message box appears. With the finally block, the font is released on that path too. One subtle difference is that creating the font moves outside the try. If construction itself failed, the error would no longer reach this message box. I think that is unlikely for a fixed family name, but it is a real change in where such an error surfaces. Brushes.Black is a shared system brush, so it needs no disposal. Nothing else in this handler changes.

A test should print or preview several certificates in a row and check that the process's GDI object count stays flat, not rising by about eight per page. It should also confirm the printed page is identical: same text, font and positions. Finally, an invalid start date should still produce the error box with only the first four values on the page, without leaking the font.